Several spots in the main application code are harder to read than they should be. UpdatesExist uses a flag variable and an if-block only to return a boolean. The single-instance check uses cryptic names like "pas" and calls a redundant ToString on a string. Tidy these up with no change in behaviour.

Right now UpdatesExist creates the updater and stores it in _updater. It sets a local flag to true when CheckUpdatesExists(false) returns true, and then returns the flag. That is the same as returning the call's result directly, so I can collapse it and still keep the _updater assignment, since later code probably relies on the field. In the instance check, ModuleName is already a String, so the ToString call does nothing. The array named "pas" tells a reader nothing. I'll rename it to sameNameProcesses so that the existing comment and the Length > 1 condition read naturally. The comparison, the message box and the resources stay exactly as they are.

Nothing should change for users. The same updater call is made with the same argument. The same processes are counted against the same threshold. A test only needs to confirm that UpdatesExist still matches CheckUpdatesExists and that a second copy still triggers the warning. The same kind of renaming is happening in other files, and those should be checked for consistency.